NSNotification throws away everything it is given: the constructor stores nothing, and name() and object_() throw instead of returning the name and object passed in. Observers need to read the name, object and user info dictionary off a notification they receive, so these must return what the sender supplied.

Today NSNotification is a bare shell. Its constructor accepts a name, an object and a userInfo dictionary but drops them, and both name() and object_() throw null. Any code that receives a notification and asks what it is about fails at once. There is no way to reach the userInfo at all. The neighbouring NextStep classes (NSTimer, NSFileManager, NSMutableDictionary) are getting real behaviour too, so this class should work like them.

The fix is plain immutable state. I keep the three constructor arguments in readonly fields, return them from name() and object_(), and add a userInfo() accessor, since observers will want the dictionary just as Cocoa gives it. I keep the existing method names, including the odd object_, so callers do not break. The unused usings can go. A test should build a notification and check that each accessor returns the same instance it was given, and that null object and userInfo values come back as null without throwing.